The ONLYDOMAINNAME and DOMAINCOM properties read and write backing fields whose names suggest the opposite property, which makes the class confusing to read and easy to break. The fields should be named to match their properties, with no change to stored values.

Right now ONLYDOMAINNAME gets and sets the field domainCOM, and DOMAINCOM gets and sets onlydomainName. Each property still round-trips its own value, because each pairs with exactly one field. So nothing is wrong at runtime, but anyone reading the code, or writing a new method that touches the fields directly, would likely assume onlydomainName holds the bare domain name when it actually holds the DOMAINCOM value. The two fields also break the underscore convention that _domainController, _xmlPath and the other fields follow.

I'll rename the fields to _onlyDomainName and _domainCom and point each property at the field that matches its name. The public property names stay as they are, so callers see no difference. What I still need to check is whether any other code in the class reads the old fields directly. Such code relies on the current crossed mapping and would need to be moved to the matching field or property. A test should set each property and confirm it reads back its own value, not the other's.